The serial-key generation code and the SDK endpoint wrappers carry small readability problems: a format check written as an integer cast against zero, and leftover unused imports. We want these cleaned up so the code reads clearly, without changing how keys are produced.

When picking the format string for builder.ToString, the code casts SerialFormat to int and compares it with 0. That hides which StringFormat member is meant. The zero value is probably StringFormat.Base32, so comparing against that enum member directly states the intent. I have to confirm in the enum's definition that Base32 really is the zero member. Otherwise the selected format would silently flip. I'm keeping the two format-string literals exactly as they are, because only the condition's spelling should change. The import of System.Security.Cryptography looks unused here, and a build will confirm that.

The same tidy-up applies elsewhere. One file has an unused System.Linq import. The renew and activate endpoints assign the Sdk.Execute result to a local only to return it, so I'll return the call directly. A test should check that keys generated with each SerialFormat value keep their formatting.